The editor needs a proper way to paste an image from the clipboard. Choosing Paste from the main window's menu should show the clipboard picture on the canvas at the top-left corner as a preview. I should be able to drag it into place by pressing inside it, then press Enter to stamp it onto the image with an undo-history entry. Enter should also commit a previewed Text tool string. The colour picker should read the right pixel when zoomed in. Without this, pasted or typed content cannot be placed where I want it.

The canvas keeps a few pieces of press-time state: OldX/OldY, m_X1/m_Y1, m_PanStartPoint, mtxt for the Text tool, and pasteLocation and paste for a pasted image. I am adding a mouse-down routine that records OldX/OldY, m_X1/m_Y1 and m_PanStartPoint from the press point, then branches on myTool. Text stores the press location in mtxt. Paste starts a drag only when the press falls inside the rectangle built from pasteLocation and paste.Size, and keeps OffsetX/OffsetY so the image does not jump to the cursor. Picker samples Pic1's bitmap at e.X and e.Y divided by zoomFactor, so a zoomed view maps back to real pixels, and puts the result into FrmColor.ColorBox. The existing MouseMove handler probably has to use dragging and the offsets to move pasteLocation. That still needs a look, as does the paint code that draws the preview.

Committing is a separate step because text and paste stay as previews until the user confirms. One routine handles both. For Text it calls DrawString and adds a history entry only for the Regular or Reflect styles, since the Shadow style records its own. For Paste it draws paste onto G at pasteLocation and adds to history. Both paths then refresh Pic1. A key-down handler calls this routine on Enter. Neither the mouse-down nor the key-down routine has a Handles clause, so I need to check how they get attached. For Enter to reach the form, it probably also needs KeyPreview or focus handling.

The new menu handler in MDIParent1 sets Form1.pasteLocation directly, so that field has to become Friend instead of Private. It also resets the location to Point.Empty and switches myTool to "Paste". Tests should cover four things: a press outside the pasted image does not start a drag, the picker is accurate at a non-1 zoom, Enter with Paste adds exactly one history entry, and Enter with Shadow text adds no duplicate entry.